The UI test helpers that click a main-menu path, select a tree node, and collect message-box texts are private to their test class, so other test classes cannot drive the TechWriter window the same way. Tests elsewhere need to reuse them rather than duplicate them.

Click walks the form's MainMenuStrip down a path of item names and calls PerformClick on the last item. Select finds the single TreeView on the form and walks a node path. Messages runs an action through Run.WithForms, closes each message box it shows, returns their texts, and passes any other dialog to an optional callback. All three are plain static members with default (private) access, so only the class that declares them can call them. Another test class now needs them, probably one of the host tests that are moving toward building both DocBook and HTML outputs.

I'll make the three helpers internal instead of copying them. That keeps one version of the menu and tree walking, and it doesn't expose them outside the test assembly. Their signatures and bodies stay as they are, so existing callers are unaffected. No new test is needed for this change itself. Whichever class calls them next exercises them, and it should check that a click through a menu path still produces the expected message texts.